The upload handler works, but it is harder to read than it should be. The extension allow-list is converted to a string even though it probably already is one. The response variable is called "allname" although it holds the whole JSON-RPC reply. I want it tidied, and consistent with the other upload handler, with no change in behaviour for clients.

The handler reads the allow-list from app_data/allow_ext.xml through Helper.ReadConfigValue and calls ToString() and then ToLower() on the result. That way the check in IsListedExtension compares the lower-cased list with the lower-cased extension. If ReadConfigValue already returns a string, the ToString() does nothing, and I can chain ToLower() directly. I still need to confirm its return type, because dropping ToString() only compiles if ToLower() is available on what it returns. If it can return null, both the old and new forms fail the same way on the first call made on the result, so nothing changes there.

The response string named allname is the full JSON-RPC object. It has "result" set to the HtmlEncoded original file name and "id" set to the encoded upDir plus filename_server. I am renaming it to json. The other upload handler builds a similar reply in a variable called r, so I am renaming that one to json too, which keeps the two handlers consistent. The response text itself stays byte-for-byte the same. A test should pin the exact JSON written for an upload. It should also check that an upper-case extension such as ".JPG" is still accepted when ".jpg" is on the list.